JamoChunk.ToString uses local names that don't fit what they hold. The builder is called directorySB, though it has nothing to do with directories, and the loop variable is ch2. These names mislead readers. They should be renamed to describe their contents, with the output left exactly as it is.

ToString builds a string from matching.OriginalJamo, then " : ", then each character of matching.MatchingJamos. It puts a "+" between items, using an index counter checked against MatchingJamos.Length, so an empty MatchingJamos gives just the original jamo followed by " : ". The logic is fine. The problem is the names. The StringBuilder is called directorySB, which suggests path building. The loop character is ch2, which implies a ch1 that doesn't exist. I'll rename the builder to stringBuilder and the loop variable to jamo, since each item is a jamo from MatchingJamos.

I could also rework the method to join the characters with "+" in one call. I'm keeping the loop and the index counter because this is meant to be a pure rename with no behaviour risk. Both names are locals, so nothing outside the method changes. A test should check the exact output for empty, single and multiple MatchingJamos, and confirm it is the same before and after the rename.